In the boss-fight firing test, the check on the left enemy satellite's health is written in a roundabout way. It builds a whole sorted array of satellites only to ever read its first element. The test should name the leftmost satellite directly, so it is clearer which one is being hit and checked.

Right now the test finds every object named "EnemySatellite(Clone)", takes each one's EnemySatelliteScript, sorts them by transform.position.x and stores the result in an array. After tapping the world at (-8, 1.5, 15) and waiting 3.5 seconds, it asserts that satellites[0].health lies between 90 and 95. Only index 0 is read in this stretch of the test. The array hides the intent, which is to check the leftmost satellite, the one on the side that was tapped. I still need to check whether later steps in the test reach back into satellites for another index before I drop it.

I'll keep the same query and the same ordering by x, but end it with First() and store the result in a single variable named left. That takes the place of the array, and the assertion then reads left.health. Ordering by x and taking the first element picks the same satellite that index 0 picked, so the check's range and timing do not change. One edge case: if no satellites exist, First() throws instead of an index error being raised. Either way the test fails, so that is acceptable.